On machines set to a locale that uses a comma as the decimal separator, the host sends calibration values to the instrument as text like "1,23456789". The firmware expects a period. The pressure sensor and flow meter calibration commands then get rejected or misread. Numbers sent to the device should always be formatted the same way, whatever the PC's regional settings are.

Pressure_Sensor_Save_Calibration builds its "dpsi rentator_pro_calibrate" command by interpolating coef_a and coef_b with the F8 format. Flow_Meter_Set_Calibration calls _Volume.ToString("F2"). Both of these format with the current thread culture, so on a German or French Windows box the decimal point turns into a comma. The device then sees the wrong tokens, and a calibration could end up saved wrongly or not saved at all. The fix is to keep the same precision specifiers and format explicitly with CultureInfo.InvariantCulture. I'd rather not set the thread culture globally, because that would also change what the user sees in the UI.

The same class of bug shows up elsewhere: the SBE 39plus poffset write, float.Parse of pump diagnostic values, Convert.ToDouble on event data, and the generic double/float TryParse. Those paths get the same invariant treatment. Other formatting or parsing of device numbers probably still needs a look. A test should run under a comma-decimal culture, such as de-DE. It should check that the command strings contain period-separated values with 8 and 2 decimals respectively.